The XML document writer is out of step with renamed export settings and a renamed geometry helper. It still reads the old names for font embedding, font paths and ICC profile paths, and the old quadrilateral-to-rectangle conversion, so it no longer builds against the current API. The writer should read the new settings, EmbedSystemFonts, EmbedSystemFontsPaths and EmbedIccProfilesPaths, and use the new conversion name. Output must stay exactly as it is now.

Today the writer gates the font-files section and per-font embedding on `context.config.EmbedFonts`. It adds the font path attribute when `WriteFontPaths` is set and the path is not yet in `fontFiles`. It adds the ICC profile path attribute under `WriteIccPaths`. `ToString(Quadrilateral)` calls `quad.ToRectangle()`. The config members and the quadrilateral method are being renamed, so each of these references now points at a name that should no longer be used. Other callers, such as the preview link code on `target.Position`, are moving to `ToRect()` in the same way.

The fix is a straight rename at each use: `EmbedSystemFonts` in both font-embedding checks, `EmbedSystemFontsPaths` for the font path attribute, `EmbedIccProfilesPaths` for the ICC path, and `ToRect()` for the conversion. I do not want to change any logic. The ordering the comments describe still holds. The font-files section comes after the fonts section. The path check runs before the path is added to `fontFiles`, so an embedded font still gets its path, and later fonts that share a path get neither attribute. The null check on the rectangle also stays as it is. I still need to look for other readers of the old config names in the project and move them as well.

A test should compare the XML produced before and after for a document with embedded fonts, fonts sharing a path, ICC profiles, and a quadrilateral. It should cover each of the three settings both on and off, and the output should be byte-identical.